The test scene builder keeps a public static reference to the `MissionManager` it creates. That global state can outlive a test and leak into the next one, and nothing should need it. Tests should reach the mission manager the same way they reach other scene components. The builder should just configure the component without exposing it as a shared static.

Right now the partial `Scene` class declares `public static MissionManager Missions` and assigns it from the `set(root.AddComponent<MissionManager>(), ...)` call that wires up the slots (unlock level 1 and `MISSION_SLOT_2_UNLOCK_LEVEL`) and the priority and repeatable generators. A static field like this survives harness restarts and can point at a stale component. The other test files are being moved to `Scene.make`, `Scene.set` and `Harness` helpers, and this field sits outside that pattern. I'll drop the field and keep the `set(...)` call as a plain statement. Its return value is simply discarded, and the component's configuration stays the same.

Before removing it I still need to search the project for any reader of `Scene.Missions`. Such callers should probably fetch the manager from the scene or its singleton instead. Clearing the field on restart would be the other option, but that keeps the hidden coupling. The existing mission tests should pass unchanged, which shows that slots and generators are still configured as before.